Dialog generated by DialogGen fails to line up per character. Its speech nodes never say which thread they belong to, and its choice nodes name a parameter that QueueChoiceAndWait does not take. Both generated speech nodes and choice nodes should queue on the speaking character's thread so the conversation plays in order.

Today DialogGen builds the speech node and fills only its "character" StringParameter with CharacterName. The "thread" parameter is left empty, so the line probably lands on a default or unnamed thread. The choice node created with InitWithCommand("QueueChoiceAndWait") asks for a "character" parameter and casts it to StringParameter. If the command's parameter is actually named "thread", that lookup probably returns null and the assignment throws. Either way the choice is not tied to the same thread as the lines before it.

The fix is to set "thread" to CharacterName on the speech node, keeping "character" as it is, and to have the choice node look up "thread" in place of "character". I use the character name as the thread key because it is the only per-conversation identity the generator already holds. I still need to confirm that the command definitions for both node types declare "thread" as a StringParameter. A test should generate a small dialog and check that each speech node and the choice node carry the character name in "thread". It should also check that running the script raises no exception.